The stamp-writing code that builds a collection page and its form widgets uses placeholder-style local names with trailing underscores: `return_` and `out_` for the same collection document, `w_` for a widget, and `ap_` for the appearance dictionary. They say nothing about what they hold, and two names point at one object, which makes this dense PDF code harder to read and review. I want these locals to have plain, descriptive names, with no change at all to the PDFs that are produced.

Today the main writing method declares `PdfDocument return_` and fills it in one of two ways. Either it opens the existing collection file from a memory copy and removes the stamp being replaced, or it creates a new document and sets its title to `groupTitle`. It then writes `using (var out_ = return_)`, so from that point the same document has a second name, `out_`. Every later call uses `out_`: `AddPage`, `AcroForm`, `HelvOf`, `ThaiOf`, the new `PdfArray`, `Widget`, `SetScript`, `AddName` and `Save`. The widget returned for each field is held in `w_`. Inside `Widget`, the dictionary being built is also `w_`, and the `/AP` holder is `ap_`. None of these names describes its object, and having two names for one document makes a reader check whether they might differ.

The document is the stamp collection, since it is opened from or created for `collectionPath`, so I will call it `collection` and use that one name throughout. The using statement becomes `using (collection)`. It disposes exactly the same object as before, because the variable is definitely assigned on both branches and is not reassigned afterwards. Keeping a second declared variable in the using statement would only bring back the alias I want to remove.

The widget locals cannot simply become `w`. In `Widget`, a `w` already exists for the width used in the `/Rect` (`x + w`). In the main method, `w` is the lambda parameter in `widgets.FirstOrDefault(w => ...)` and the loop variable in `foreach (var w in widgets)`. Reusing `w` would not compile alongside the width, so `widget` is the clear choice in both places. For `ap_`, the name `ap` is already taken by the appearance stream object whose reference goes into `/N`. I will call the holder `apDict`, which says it is the dictionary that wraps the stream.

This is a rename only. The order of statements, the keys written (`/Type`, `/Subtype`, `/FT`, `/T`, `/F`, `/P`, `/Rect`, `/DA`, `/Q`, `/V`, `/BS`, `/MK`, `/AP`) and their values must stay exactly as they are. The same holds for the scripts, the `meta.fields` entries, the catalog name and the save-to-memory-then-write sequence. I need to catch every use of `out_` and `w_`, including the dialog-script `SetScript` call on `host` and the `annots.Elements.Add(widget.Reference!)` line, so nothing is left referring to a name that no longer exists. The compiler will flag any use I miss. Other files in the project probably use the same underscore style and may get the same treatment, and I should check each of those renames for clashes in the same way.

One edge case is worth a thought. `collection` must not collide with anything in scope. The only similar name is the `collectionPath` parameter, which is distinct, so that is fine. I also need to confirm that the disposal behaviour is unchanged when `PdfReader.Open` or `AddPage` throws. It is: the using block still wraps the same statements, and the document is still disposed at the same point.

For testing, the existing tests that write a stamp into both a new and an existing collection, including the `replaceId` path, should pass without any edits. A useful check is that the saved bytes, or at least the page, widget dictionaries and `/SoldadexStamp` metadata, are identical to what was produced before the rename. That check would confirm the change is behaviour-neutral.